When Java `String.format` / `printf` calls are converted to C# composite formatting, the converted output does not match what Java prints. With `%e`, Java always writes at least two exponent digits and honours a precision of zero, while .NET's standard `e` format writes a three-digit exponent. With `%s` and `%b`, Java writes values its own way, for example booleans as `true`/`false` rather than `True`/`False`, and .NET's default rendering differs. Converted programs should print the same text as the Java original for these conversions.

Right now the format-string rewrite in CSharpBuilder maps `%e` to the standard .NET specifier `e`/`E` followed by the precision, defaulting to 6. That gives a three-digit exponent such as `e+003`, where Java prints `e+03`, so the output changes. I plan to build a custom numeric pattern instead: "0", then "." and as many zeros as the precision (6 by default), nothing at all when the precision is exactly "0", then `e` or `E` and "+00". The "+00" makes the exponent show its sign and at least two digits, which matches Java. Using a custom pattern also means the flag handling and this case no longer depend on how .NET's standard `e` format pads its exponent.

For `%s` and `%b` the format item stays empty, so .NET calls its own ToString on the argument. To fix this, each `%s` or `%b` conversion I visit adds its argument index to a set. `%c` is left out on purpose, because a char already prints the same in both languages. After the literal is rewritten, I find the call's closing bracket with MatchingBracket and split the argument list at top level. Index zero is the format string, so argument k lines up with format index k − 1. Each marked argument is wrapped with AsJavaText. That helper has to exist or be added in another file, and it needs ConversionContext's ScopeText and ScopePosition set so it can work out the argument's type. I clear ScopeText afterwards. If the bracket can't be found, the list is empty and nothing gets rewritten. I rebuild the body and the code mask only when something actually changed.

Tests should check that `%e`, `%.2E` and `%.0e` come out as the expected custom patterns, that `%s` and `%b` arguments get wrapped, that `%c` arguments and the format string itself do not, and that an argument with nested commas is split correctly.